The last-level market ad button, and similar menu buttons, draw with zero size. Their dimensions come from a method named Main, which Unity never calls, so width, height and box height stay 0. The buttons should size from the screen as soon as the scene starts.

In LastLevelGOOGLEMYMarketAd, Main sets w from Screen.width, and it also sets h and boxHeigth. OnGUI uses those values to size the ad button. Unity calls Start, but it does not call a method just because it is named Main, and nothing in this class calls it. So the fields stay 0 and the button is drawn with no size. Start is a coroutine: it builds the promo WWW and yields on it. I want Main to run as its first statement, before that yield, so the sizes are set in the same frame and OnGUI does not run a frame with zeros. I could rename Main to Start, but Start already exists here as a coroutine, so a call is the simpler fix. The doc comment on Main also needs to change to say that Start calls it.

The same fault is in several sibling scripts, and I am fixing each one the same way. Main_Menu_LastLevel_GOOGLE, Level_Selector, Level_SelectorBackup, Global_ControlBackup and Menu_Button_For_Levels_Mit_allen_Optionen each get a Main call at the top of Start. Level_Selector matters most, because levelButtonSize is computed from w right there in Start. In Menu_Button_For_Levels, Main only sets w and h, so I simply rename it to Start. A test should pin down that w and h are nonzero after Start runs, and that the button's rect has nonzero size on its first OnGUI call.